Code folding for Verilog-style preprocessor directives breaks when an `ifdef or `ifndef chain contains `elsif. Regions end up unbalanced and start markers are left unclosed, so folds nest wrongly. The whole chain should fold as one region from `ifdef or `ifndef to `endif.

Today, in the "ReservedWordToken2" case, a token whose AutoCaseCorrectText is `ifdef, `ifndef, `celldefine or `elsif starts an outlining node with the key "ReservedWord2Region". The existing comment says that `endif shares that key, so starts and ends pair by nesting. Each `elsif therefore pushes an extra start that no `endif ever closes. A chain like `ifdef … `elsif … `endif leaves one region open, and every region after it in the file nests inside that open region. The simplest fix is to stop treating `elsif as a start. It then adds no node and stays inside the region its `ifdef or `ifndef opened.

I could have made `elsif end the current region and open a new one, so each branch folds on its own. That needs a different node action, and I would have to check how the outlining engine handles an end-then-start on one token. Folding the whole chain as a single region is enough.

`else probably needs a look too, in case it is handled elsewhere in this switch. A test should fold `ifdef A … `elsif B … `elsif C … `endif followed by another `ifdef … `endif. It should confirm that exactly two balanced regions result and that nothing is left open.